When the till starts up and registers the computer it runs on as a Dispositivo, there is often no device that finishes its sales automatically. The model currently demands that self-reference, so saving the machine's record with it left empty fails. Startup registration should succeed, and running it again should update that same record.

The model configuration declares the self-reference on Dispositivo through FinalizarVendaAutomaticoDispositivoID as required (HasRequired ... WithMany ... HasForeignKey). So Entity Framework expects every device to point at one, either another device or itself. The repository method SalvarDadosSincronizadorComputadorLocal leaves that foreign key null when no device finishes sales automatically. Under a required relationship that probably breaks the save, or pushes callers toward an artificial self-pointer. The honest model is an optional relationship, so I switch to HasOptional. I also rewrite the comment so it says the link may be null. The key property itself probably needs to be a nullable int, and the database column nullable, so both need a look.

The test should create an Empresa and an Estabelecimento, then run the local-computer registration twice through UnitOfWork. It should assert that exactly one Dispositivo exists for that store and that the GUID is the same both times. It should also check that VersaoAtual, SO, CPU and Memoria were written and that FinalizarVendaAutomaticoDispositivoID stays null.